Several things in the database sync component break on a fresh install and in normal use. Creating the local database fails on first run, so no table gets set up. After one message record is saved, later saves in the same session fail. The export writes its text file loose in the application folder and filters records by the file name instead of the requested date, so the export comes out empty or wrong. I want the database to be created reliably, repeated saves to keep working, and exports to land in a dedicated log subfolder holding that date's records.

The creation block builds creationstring as a "recreate DATABASE '...'" SQL statement and passes it to FbConnection.CreateDatabase. That method expects a connection string, not DDL, so creation fails before the CREATE TABLE for CORSTABLE ever runs. The fix is to build connstr first and pass it to CreateDatabase with the same page size and flags. The creationstring variable then has no use and can go later. Once the connection is open, I begin MainTransaction right away, because the insert path further down uses MainTransaction and probably expects it to be live.

That insert path calls MainTransaction.Commit() after each ExecuteNonQuery. Commit ends the transaction, so the next insert runs against a finished transaction object, which explains why only the first save succeeds. One option is to start a new transaction after every commit. CommitRetaining is simpler: it writes the work and keeps the same transaction context open, so every command that already references MainTransaction keeps working. The trade-off is a long-lived transaction. For a single-writer local file that seems acceptable, but it is worth a look. The Configuration side is moving the same way, creating its Transaction only when none is live instead of opening and immediately committing one.

Paths are built by gluing strings around a backslash in three places. I switch all three to Path.Combine. In ExportToFile, the target becomes a log subfolder under the executable directory, and Directory.CreateDirectory runs first so the write does not fail on a machine where the folder does not exist yet. CreateDirectory does nothing when the folder already exists, so repeated exports are fine.

The real export bug is the parameters. @FROMTIME is bound to fnm, the file name, in both the sSqlC and sSqlL queries, and @TOTIME is bound to ploc. That means the date range is compared against a name, which is why the output is wrong. ploc is the date the caller asks for, so @FROMTIME becomes ploc and @TOTIME becomes ploc with " 24" appended, meant to cover the rest of that day. I still need to confirm that Firebird accepts that literal for whatever type the compared column has. If it does not, the upper bound needs a different form.

A test should create the database in an empty directory and check that CORSTABLE exists. It should save two message records in one session and confirm both persist. It should also export a known date and check that the file appears in the subfolder and holds only that date's rows, including a row late in the day. Callers of ExportToFile that look for the file in the old location also need updating.